Every scene builder that places the bottom UI block repeats the same wiring after building it: the main canvas, the rotation manager, and pointing the buy-hints button at the shop handler. This duplication is easy to get wrong or forget in a new scene. The block should come out of its builder fully wired.

Right now `DownUIBlock.Build(null)` returns a bare controller. Each caller then sets `mainCanvas` and `rotationManager` itself, fetches the `ButtonReaction` on `buyHintsButton`, and sets `targetObject` to the canvas and `targetMessage` to "ShopButtonPressed". This scene and at least one other do exactly this, copy for copy. Every caller passed null as the parent anyway, so the parent parameter does nothing. I'll replace it with the three things the builder actually needs: the main canvas, the rotation manager, and the shop target. The builder does the wiring itself: it sets the canvas and rotation manager right after adding the controller, and wires the shop button after `Scenes.Fill`, so `buyHintsButton` already exists.

Here I pass `manager.mainCanvas`, `rotation` and `canvas`. The rest stays as is: `downUIBlock`, and the `RepositionNow` listeners on both manager and block. Other callers of `Build` need the same switch, so I still have to check every call site compiles. A test should assert that the built block's canvas, rotation manager, and the shop button's target and message match what the scene supplied.